The backtester's running profit/loss total is wrong. After each sell it holds only that trade's profit or loss instead of the sum of all trades so far. The buy-side filters also ignore their percentage settings. The volume-surge threshold and the 52-week range and 52-week-bottom bands act as if the percentage were zero unless it is 100 or more. For example, a low of 40 with settings 5 and 10 should accept prices from 38 up to, but not including, 44. Backtest totals and screening results need to be trustworthy.

In the backtest loop, each sell row writes price minus price_bought into column 7 and then assigns that same value to RunningTotal_ProfitLoss. The existing comment already admits it holds only the last trade. The name and its use as a total both call for accumulation, so I switch it to add each trade's result. I still need to check that RunningTotal_ProfitLoss is reset to zero at the start of each backtest run. Otherwise a second run would carry over the first run's sum.

The filter code builds multipliers such as 1 + bl.VolPercentage / 100 and 1 - bl.Below52WkHi / 100. The settings on bl are probably integers, so the division truncates. Any setting below 100 becomes 0, ref_vol becomes exactly 1, and p00 through p03 collapse to 1. The volume test then only checks vtoday > vxdayav. The 52-week band becomes a bare lo to hi check, and the bottom band becomes price >= lo && price < lo, which never passes. Dividing by 100.0 forces floating-point division and keeps the fraction. That is simpler and clearer than casting each field, and it stays correct if the fields are ever doubles. I am not changing the comparison operators. The bottom band keeps its inclusive lower bound and exclusive upper bound.

Tests should check that two trades of +3 and -1 leave a total of 2, not -1. They should check that a 50% volume setting requires volume above 1.5 times the average, and that a low of 40 with bottom settings 5 and 10 accepts 38 and 43.99 but rejects 44 and 37.99. The same truncation pattern probably appears elsewhere, so I will search the project for other "/ 100)" uses on integer settings.